When the ghost looks at a human in the house, nothing useful happens. The use prompt does not offer to absorb them by name, and pressing the use key does not take the player into that human's memory. The only path that hands the use key the memory is the one for a human standing before a possessed object, and that path should read the human's thoughts instead. Looking at Dan should show "E: Absorb Dan", and the use key should enter his memory and then leave it. Without this, the first chapter's memory can't be reached through normal play.

In UseLabel, the use object runs through a chain of tag tests. Test 94 leads to the absorb prompt in Relay_In_11, but its tag list, logic_uScriptCon_GameObjectHasTag_Tag_94, is empty. So a human in view probably never takes that branch and never gets the prompt. Nothing on the use-object path sets the use key's switch for a human either. SetInt 24's value is 0, and Relay_In_94 doesn't call it. The only place the switch gets 4, which is PlayerInput's SpaceSwitch output that sends "Memory" for a Human and "ExitMemory" in a memory, is SetInt 152 on the ValidHum branch. That branch belongs to the possess probe's PossObj, the human standing before a possessed object, and there the right action is output 5, ReadThoughts.

The fix is to put "Human" in test 94's tags, set SetInt 24 to 4, and have Relay_In_94's match call Relay_In_24 before Relay_In_11. That way the switch is set before the prompt is shown. SetInt 152 moves to 5. I'm using the existing SetInt 24 node rather than reusing 152 because the two branches mean different things: absorbing the human you look at versus reading a possessed-adjacent human's thoughts. The same switch value covers leaving, because SpaceSwitch 4 sends "ExitMemory" when already in a memory, so a second press leaves.

Other pieces need changing alongside. The scene has to set the graph's PromptAbsorb to "E: Absorb " so the prompt reads with the human's MyName after it. The human's body collider has to reach eye height so the use probe's ray actually meets it. The story test should stop sending "Memory" and "ExitMemory" by hand. Instead it should walk the ghost to Dan, assert that UseObj is Dan and the label ends with "Absorb Dan", then press Space and check InMemory becomes true, and press Space again and check it becomes false.